Receipt search breaks in two cases. An amount range without a dash, such as a single number, makes the query builder fail. A keyword search can produce malformed SQL because its condition is glued onto the previous text with no space. Both filters should work without errors.

Right now, when AmountRange is set, the code splits it on '-' and reads amounts[0] and amounts[1] without checking how many parts came back. A value with no dash yields one element, so indexing amounts[1] throws and the whole search fails. The fix is to append the Amount>= and Amount<= condition only when the split gives more than one part. Otherwise the amount filter is skipped, and AmountRange is still cleared to null as before. I could try to read a lone number as an exact match or as a lower bound, but that would be guessing at intent. Skipping the filter is the smallest change.

The keyword clause starts with "and" and has no leading space, unlike the amount clause. If the previous fragment of the query ends without whitespace, the two run together into broken SQL. Adding a leading space makes it match the other clauses. Tests should cover a dashless AmountRange (no exception, no Amount predicate), a normal range such as "10-20" (both bounds applied), and a keyword search on its own to confirm the SQL is well formed.